Keyword attribute parsers are inconsistent. They build their keyword maps through one factory name and read keywords through a different helper. Unknown text is handled in several ways: some parsers fall back, others report it as unknown or invalid. Every keyword parser should report unrecognized text as an invalid value, the same way everywhere.

This orientation parser maps H to "h" and V to "v" through AttributeFactory.CreateAttributeMapFromPairs. Its Parse calls TryReadNamedValue. When that fails, it hands the text to ParseFallback, as its comment says. Sibling parsers vary on the same path: some call ReportInvalid, one calls HandleUnknownValue, and some already call ReportInvalidValue. I am moving all of them to one vocabulary. Keyword maps are built with CreateAttributeMap, keywords are read with TryReadKeyword, and unmatched text goes to ReportInvalidValue. I use the shared names instead of keeping per-class variants, because every parser has the same map, try, and report shape.

Here this is a behaviour change. Text other than "h" or "v" is no longer passed to the base fallback, so I have to update the comment to match. I still need to check whether any subclass or caller relied on ParseFallback accepting other forms. Tests should confirm that "h" and "v" yield the right codes and that any other string produces an invalid-value report.